Several game-mode spawn and setup routines use placeholder local names such as pos2 and obj. These names don't say what the value holds, which makes the code harder to read and review. The locals should get descriptive names that reflect their role. Behaviour must stay exactly the same: this is a readability cleanup only.

In the wreck-spawning loop, after UNavMeshManager.active.TryGetPosition succeeds, the result of MapHeightQueries.GetAlignedPosition goes into a local called pos2. That same value is then passed to WreckSite.GenerateWreck, to MapDamageManager.active.ApplyMapDamage and to the effect's Instantiate. The name pos2 suggests a second position of some kind but says nothing about it. It is really the ground-aligned spawn position, so alignedPos says what it is and sets it apart from spawnPos. The same kind of vague naming shows up elsewhere: obj for a fire cluster instance, and obj for a deployment zone item. I'm renaming those in the same pass to cluster and zone, so the game-mode code reads consistently.

This is a pure local rename. No signatures change, and every use sits inside one block, so all references are easy to update together. The new names must not shadow anything in scope; alignedPos, cluster and zone look free where they're used. No behaviour changes, so no new test is needed beyond making sure it compiles and existing spawn behaviour still works.